If a narration plays while the message log is open, closing the log leaves the game paused. Time should resume on close whenever it was running when the log opened, regardless of how many narrations play in the meantime.

Right now `RefreshSubtitles` both rebuilds the subtitle list and does the pause bookkeeping. It stores `TimeController.Paused` into `wasTimePaused`, then calls `PauseTime(false)`. The method is called from `OnShow`, but a narration that plays while the log is open probably triggers another refresh so new subtitles appear. On that second call time is already paused by the log, so `wasTimePaused` is overwritten with true. `HidePanel` then sees that value and, per the existing comment, leaves time paused.

The record-then-pause step belongs to opening the panel, not to refreshing its contents. So I'll move it into `OnShow`, ahead of the first `RefreshSubtitles` call, and keep the existing comment with it. `RefreshSubtitles` will then only rebuild and reverse the list. I won't add a guard inside `RefreshSubtitles` to skip recording when the panel is visible, because that keeps unrelated concerns tangled together.

Opening the log while time is already paused still records true and keeps time paused on close.

A test should:
- start a level and open the log;
- assert time is paused;
- play a narration and wait until the played-subtitle count grows;
- hide the panel;
- assert the log is closed and time is no longer paused.